The scene assembled in code only partly works. Every share button (item, repeated item, new dog card) just opens the selfie popup, so nothing is shared with the right text or rewarded. The "share new look" popup has no working buttons. The feed, pet and wash interactions can't find the cat under the finger. The menu button, Settings tabs, Google Play button and most Boutique controls do nothing, and the special deal panel is unwired. The item log shows too few page circles for a full room. Particle and flag sprites carry the wrong names. I'd like all of these to behave as in the game.

This file builds the scene by hand. It adds components along paths and assigns their fields one by one. Several pieces are only half connected. The item share, repeated-item share and DogCard share buttons all call OpenPopUp with ShareCatWindow. The ShareCat popup configures one BFDTakeScreenshotAndShare with the "Main Camera" and a Logo under its own Area. Particle sprites come from a generic Sprites("Particle", 3) and are renamed afterwards. Flag sprites are taken with Sprites(name, 1)[0] and never renamed, so anything that matches sprites by name gets the wrong answer.

For sharing, I want each share button to own its own BFDTakeScreenshotAndShare with a rewardType from eTheftTypes. That gives Item for the item text, Gold for a repeated item, NewDog for the card, Selfie for the ShareCat popup and Boutique for ShareNewLook. The setup is identical except for the path and the kind, so a small Share(path, kind) helper is the cleanest way to do it. The helper uses the Canvas RectTransform as the area, an inactive ScreenshotCamera, an inactive Canvas/ShareLogo, and hides Canvas/Main through its CanvasGroup. It disables the button's own CanvasGroup at the end and wires the button to TakeScreenshot. ShareRoom then reuses the component on the Share button for TakeFullRoomScreenShot. The item share also needs a ShareTimer with its fill image and three coin objects. ShareNewLook gets its Close button.

The cat interactions currently switch off only the fish image and the hands. It seems more faithful to switch off each interaction object as a whole and leave the hands active inside it. The fish and hands hit-test the cat, so each needs a CatMask. Cats sit on layer 0, so the mask is 1. The cat itself also has to gain a BoxCollider2D where it is made, or the mask finds nothing.

The menu button needs a MenuToggler whose ChildMenu is the menu and whose button calls ToggleMenu. Settings gets a TabSelector over the Language and Sound tabs. Each tab's button calls TriggerTab on it, and each tab's Content starts off. MainTab ends up as the last tab assigned in the loop. The Google Play button gets an ImageSwapGoogleiOS with its Image. In the Boutique, each BoutiqueSlot needs its gold, gem, owned and selected colours. The worn slots are addressed by the eBoutiqueTypes name, each with an Unequip button calling UnEquipObj. Tabs call SetShop. Buy, Ready, the coin, gem and plus images, the dresser toggle, next and previous dog, and paging all need wiring. The gold and gem labels move to a Text child, because the Coins and Gems nodes now carry Images. The special deal panel needs SpecialDealUI with four deals, a time-left label and a room label shared with RoomDealRoomName.

For the item log, the slot loop should follow ItemLogPage.totalSlots instead of a literal 12, so the scene can't drift from the page. The circles must cover a full room: up to 100 items at 9 per page means 12 circles, not 9. Sprites get a small Art(name) helper that fetches one sprite and names it after itself. Particles and flags use it, while multi-frame sets like Fish keep using Sprites.

A test should check the following. Each share button carries the expected rewardType and calls TakeScreenshot rather than opening ShareCatWindow. The interaction objects start inactive with CatMask 1 and can hit a cat that has a collider. ParticleSprites are named Coin, Gem and Fish. The item log has 12 circles. Tapping the menu button toggles the menu, and the Boutique Buy and Unequip buttons reach the shop.